Several comments in the feedback text code still refer to old patient case names such as "Case Five" and "None". The actual enum values are Random and NotSelected. Readers trying to match a comment to a switch branch get confused. The comments should name the real cases. An interpolated string is also needlessly wrapped in string.Format and should be tidied up. None of this should change behaviour.

In the heart-rate text switch, the PatientCase.Random branch returns "?". Its comment calls this case "Case Five". In the skill-introduction switch, the branch that throws ArgumentOutOfRangeException is labelled "None and Five". Only PatientCase.NotSelected and default reach that throw, and Random returns AppResources.SkillIntroductionPatientCaseRandom. So that comment is doubly wrong: Random does have a tip. I'll rewrite both comments to use Random and NotSelected. The same stale naming is being fixed in the case-selection page, the base training page and the learner service, so the whole codebase ends up speaking the same names.

The "next time" hint builds an interpolated string and then passes it to string.Format with no arguments. That is redundant. It could also throw a FormatException if the hint or the prefix ever contained braces. Dropping the wrapper keeps the exact output for normal text: the prefix, a space, then the hint with its first letter lowercased. It also removes that failure mode. I'm not adding tests, since nothing else changes. An existing test that checks the prefixed hint text, if there is one, should still pass.